The chaining power that jumps between creatures picks up the same creature more than once. It also picks up creatures the power isn't allowed to affect, for example ones that shouldn't be valid targets for this attacker. Each creature should be hit at most once per chain, and only when the power may legally target it.

The code walks theGame.creaturesThatWeCareAboutFromLastTurn and looks up each creature's tile on theCurrentLevel. Any creature whose tile exists and is bExplored gets added to targets and enqueued on chainQueue. Nothing checks whether that creature is already in targets. Nothing asks whether the power may act on it. So a creature can be enqueued twice and take repeated hits, and the chain can reach creatures the power should skip. I'm tightening that same condition. It now also rejects creatures already in targets and calls PowerCanTargetThisObject( attacker, creature ), so the chain uses the power's usual targeting rules instead of a check of its own.

I'm keeping the null-tile guard first so the other checks never run on a missing tile. targets.Contains is a linear scan, which is fine for the small creature lists involved. Other parts of the chain probably add targets too and may need the same filter; that still needs a look. A test should show that a creature appears once in targets even when it could be reached twice. It should also show that a creature PowerCanTargetThisObject rejects is never enqueued.